After saving a new SQL Server configuration in the SQL settings dialog, the program keeps using the old connection string. This happens when the test connection fails too. Anything that opens a connection afterwards can still reach the previous server or database. The saved settings should take effect at once, the same way the database names already do.

Right now the button handler saves the registry and builds ConecSQLServer from the text boxes. Before running the test, it sets DataBaseTPV and DataBaseTPV2 from txtBaseDatos, so those names follow the new choice even when the test fails. CadenaConexion is not updated at that point. A caller that already holds a failed or outdated string keeps using it until something else reassigns it. The fix is to assign CadenaConexion = ConecSQLServer right next to the database names, before the test. That way all three values change together whatever the outcome. Setting it only on success would leave the caller stuck on the string that already failed.

The comment above those assignments should mention CadenaConexion as well. A test should enter a server and database in the dialog, let the connection fail, and check that CadenaConexion equals the string built from the fields. It should also check that DataBaseTPV2 still gets the "2" suffix.